The licensing library we depend on now uses different names for the AI model set values. The AI features settings page still refers to the old names, so it no longer builds against the updated library. The page should build again and keep showing the same localized label for each model set (OpenAI, Azure OpenAI and Buddhist 4o at each tier), with any unlisted value still falling back to its enum member text.

Today the settings view model turns a LicenseManager.AIModelSetFlags value into a display string with a switch expression. It matches seven members by their old names: OpenAI_o1mini, OpenAI_4omini, OpenAI_o1, the three AzureOpenAI variants, and Buddhist4o. Each maps to a MyLanguageHelper resource, and anything else goes through ToEnumMemberAttrValue. Those member names no longer exist in the updated LicenseManager, which now exposes tier-style names such as OpenAI_Lite, OpenAI_Medium, OpenAI_Advanced, the matching AzureOpenAI_ names, and Buddhist_4o. So the switch arms fail to compile. I could match on raw numeric values or rely only on the fallback, but that would lose the localized labels and hide future renames. Renaming the arms keeps the mapping explicit. The new names also line up with the resource keys already in use (OpenAI_Lite_, Azure_OpenAI_Medium_, and so on). The result strings and the default arm stay exactly as they are.

The rename reaches well beyond this page. The code that maps a model set to an LlmType, the model normalisation switches, and several CapabilityFlags and UsageFlags checks elsewhere all need the new identifiers. Each of those places should probably be checked by hand so that it keeps its intended meaning. A test should confirm that each of the seven members produces its expected MyLanguageHelper string, and that an unlisted value still yields its enum member attribute text.